When a validation run is started with KeepDisqualified=true, a game that fails validation is meant to stay unchecked on the server while the validator goes on to judge the rest. Today one run does not reliably reach every other unchecked game once a disqualified game is kept at the front of the list. The wanted outcome is that a single run leaves the disqualified game untouched, sends a verdict for every other unchecked game, and then reports that no unchecked games are left. Otherwise admins have to rerun the validator.

In ModeValidation, once a verdict is sent the SEND state simply calls ValidateNext, the same as the other branch before it. That works when every judged game leaves the server's unchecked list, because the list and the validator's position (apx) move together. With KeepDisqualified, a disqualified game is never marked checked, so it stays on the server, while each game that does get a verdict leaves. The locally held list and apx then probably stop matching what the server holds, and the next pick can skip a game or land on the wrong one.

Rather than trying to patch up the cached list or work out by hand how far the kept games shift things, I want to fetch the unchecked list again after each send when KeepDisqualified is set. The fresh list holds the kept games first, followed by the games still waiting. So I step apx back by one and let the fetch path carry on. The increment that probably comes before the next game is picked then lands just past the kept games. I still need to check that FetchUncheckedGames really does continue into validation with that adjusted apx. The path without KeepDisqualified keeps calling ValidateNext as before.

The test runs three games on one track with the same recorded data. Ben's claimed time of 5000 does not match the data, which his game's comment puts at 6.165 s, so his game is first and disqualified. Anna's and Cleo's claim 6165 and should pass. The assertions pin down that no setcheckedgame is sent for Ben, that both Anna and Cleo get level=2, and that the run ends with "validation finished, no unchecked games left", all within one run.